The ASMX services (ViewerService, CommandService) call GenericService with an extra enableSession argument of false, which sits beside their WebMethod(EnableSession = false). No overload accepts that argument today, so those calls do not compile. They should compile and behave exactly like the plain one-argument call.

Today GenericService exists in a form taking only the request. It throws on a null request before its try block, so a null request gets no version stamp and no log. The web methods in ViewerService and CommandService pass a second boolean that mirrors their EnableSession = false attribute, and no overload matches that call. The handlers, such as the GetCustomersForUserHandler and subscription-context handlers being filled in, keep no session state, so the flag changes nothing.

I am adding a two-argument overload with the same generic constraints that ignores the flag and forwards to the one-argument version. This keeps null-request handling, logging and versioning in one place. Editing every call site to drop the argument would also work, but keeping it records each method's session setting. A test should confirm that the two-argument call returns the same response as the one-argument call, with true or false. It should also confirm that a null request still throws without logging.